The shared run-status enum has several spellings for the same outcome, such as PASS and PASSED or FAIL and FAILED, and the modules each use a different one. Code that aggregates or compares statuses across test plans can disagree on what a pass or failure is. I want one value per core outcome, used the same way everywhere, with no change to how a run's overall status is worked out.

Right now the BIDataCompare run code counts PASS and WARNING as passed, FAIL and FAILWARNING as failed, ERROR as error and ABORT as timeout. It starts the overall status at RUNNING and picks PASS, then ERROR, then FAIL, then ABORT. The general TestPlans data layer and BISecurity do the same kind of counting with PASSED, FAILED and NONE. The view model checks ERROR, NONE, PASSED and FAILED, and sets RUNNING. Because passing and failing each have two members, a status written by one module can fail an equality check in another. I plan to merge these into single mixed-case members: Pass, Fail, Error, Warning, Running and None. Each reference then moves to the new name. The more specific members, such as FAILWARNING, ABORT, PASSED_TC and TIMEDOUT, stay as they are for now.

The enum definition probably changes in a file I still need to check. What matters most is the integer each member maps to. Statuses are cast to int for V_STATUS, and stored runs hold those numbers, so the merged members must keep values the database already uses. Any remaining references in other files need a look too, because the old names will no longer compile. In this file the logic must stay the same, so a test should pin the results. All Pass or Warning gives Pass, and an empty list also gives Pass. Any Error gives Error, failures without errors give Fail, and only-ABORT leftovers give ABORT. If none of these branches match, the status stays Running.